The MTT win popup can hide its ticket icon and count after a win with no ticket. On a later win that does include a ticket, it shows the sprite and amount but they stay hidden. A ticket win should always show the icon and count, even on a popup that hid them before.

Right now, when data.tickets.ticketType is null, the popup deactivates spriteTicket's GameObject and probably the ticket amount label as well. The code after the visible else branch still needs a look to confirm the label. When a ticket type is present, the popup sets spriteTicket.spriteName ("S" has its own icon, other types use "icon_ticket_" plus the lowercase type) and writes " x " plus the amount into labelMttWin_TicketAmt. It never reactivates either object. The popup object is reused, so one ticketless win leaves both hidden for every later win.

The fix is to call SetActive(true) on spriteTicket.gameObject and labelMttWin_TicketAmt.gameObject in the ticket branch. That mirrors the else branch, so the popup's state depends only on the current data. I could reset visibility when the popup opens or closes instead, but setting it next to the data keeps each branch self-contained. I'll also update the comment. data.tickets must still be non-null. A test should open the popup with a null ticketType, then with a ticket, and check that the icon and count are visible and correct.